When a thumbnail is made at any width other than 120, the result is drawn onto a red background. Transparent areas of uploaded images, such as PNGs with alpha, come out red and lose their transparency. Resized thumbnails should keep the source image's transparency.

For widths other than 120, the resizing code builds a new Bitmap in Format24bppRgb, copies the source DPI, clears it with Color.Red, and draws the source over it with HighQualityBicubic interpolation. A 24-bit format has no alpha channel, so every transparent or partly transparent pixel in the source gets blended onto that red fill. That is why the thumbnails show red fringes and red fills. Changing only the clear colour to white would hide the symptom for light pages, but it would still flatten alpha. The proper fix is to switch the target to Format32bppArgb and clear with Color.Transparent, so alpha survives the resize. I also update the comment above it.

The width-120 path still uses GetThumbnailImage and is left as it is. How the bitmap is saved afterwards probably needs a look: if it is encoded as JPEG, the alpha is dropped anyway. A test should resize a PNG with transparent regions to a width other than 120. It should check that those pixels keep alpha 0 and are not red, and that the output size and resolution match the source's aspect ratio and DPI.